The code base spells out fully qualified names such as `Zalbetro.Engine.Entry` in places where the short name already resolves. The aim is to use the short names consistently across files. That makes the lookup logic easier to read, and behavior stays exactly the same.

The skill-directory resolver in DocsStore first checks the `skill_dir` config value. If that is empty or missing, it looks for a `skill` folder under `Entry.AppDir`, then under a `host.dir` string taken from `Entry.State`. If none of these exists it returns null. Every reference to `Entry` is written as `Zalbetro.Engine.Entry`. The other reads, `EngineConfig.Str`, are already short, so the file probably sits in or imports that namespace and the long prefix is just noise. I'll shorten the three `Entry` references and leave the order of checks and the null fallback untouched.

The same cleanup goes elsewhere: `Rh.Filter`, `Handles`, `Geo`, `ParseValue`, `GH_Group` and `DeltaTracker` also lose their qualifiers. The main risk is ambiguity. If some other `Entry` type is visible here, the short name could bind to the wrong type or fail to compile. I still need to check the usings and the namespace. A successful build plus the existing resolution behavior covers it, and no new test is needed.